The text lookup and message-box helpers have unreadable names: `ResourceText.aam` and `Dialogs.csi`. Every caller, including startup in Program, menu setup and the firmware update form, is hard to read and review because of them. I want these helpers to have descriptive names across the codebase. Startup, resource lookup and every dialog must behave exactly as before.

At startup, Program checks `ResourceText.aam(0)` for null to decide whether the language resources loaded. If they did, it runs MainForm2. If not, it shows an error in one of two languages through `Dialogs.csi`. The same helper shows a warning when the mutex isn't acquired. The names say nothing about what the methods do. `aam` looks up localized text by numeric id, and `csi` wraps a message box with overloads for an owner, text, caption, buttons and icon. I'm renaming them to `ResourceText.GetText` and `Dialogs.ShowMessage`. This is a pure rename: no signature change, no new wrapper, and no parallel alias left behind. That keeps one name in use. The control flow, the string ids passed to `ResourceStrings.Resolve`, and the mutex release stay exactly as they are.

Every call site has to move with it, or the build breaks. That includes MainForm, FirmwareUpdateForm, ToneSettings, PageCollection, BatchSettingsPanel and probably more. Some callers use the return value, such as the YesNoCancel result in MainForm, and some discard it with `_ =`. Both forms still compile under the new name because the overloads carry over. I still need to check whether anything calls these by reflection or by string name. A build succeeding is the main check. A test could pin down that `GetText(0)` returns null when the resources are missing, so the startup branch behaves as before.